On the auction market page the goods list can show a blank row. This happens because the row template itself is visible. The empty-result text "No goods found" also needs to behave correctly. It should stay hidden when the page first opens, appear only after a search comes back with no goods, and disappear again once a later search returns goods. A stray blank row or a misplaced "No goods found" makes the market look broken to players. This behaviour should be pinned down by an automated test so it does not regress.

The market tab lives under m_TabBtnList/m_AllTabBtn/Market/TabPanelObj/ in the WinAuction window. Two objects matter there. One is m_MarketItem, which is probably the template that goods rows are cloned from. The other is m_Market/m_txt_canNotFind, the empty-result label. The page is populated from ResMarketingQueryMessage, whose list holds MarketingSmallBean entries. The task is about the visible state of the template and of that label. The test therefore has to drive the real window through the same message path rather than poke at internal fields.

This item only needs a test, and no other code file changes with it. I am writing the test in this class alongside the other plot, guise and qixi cases. It gets a shared path prefix constant so the market lookups stay readable. The setup loads the shipped q_marketing, q_item and q_system_screen tables. It then re-initialises the auction, item and system-setting config DBs, builds the scene, and delivers a player info message so the window has a player. After opening WinAuction, I wait until the market type choices have been cloned into m_typeParent, because that is a sign the page has finished building. I then let a couple of frames pass before asserting anything.

The test pins down three states. Right after opening, the template is inactive and the empty label is not active in the hierarchy. Delivering an empty ResMarketingQueryMessage makes the label active, and its UILabel text must read "No goods found". Delivering a page with count 1 and one bean hides the label again. I check activeInHierarchy for the label, because a parent may control its visibility. For the template I check activeSelf, because it is the template itself that must be switched off.

Cleanup matters because the tests share a socket collection and global singletons. The finally block closes the window and delivers an empty query so no leftover goods state lingers. It also unloads the auction config again so later tests start from the same footing as this one. If the test fails, the likely fix is in the market panel's refresh code. That code still needs a look before I can say what it does.